When the challenge data loader gets a response from the server, it parses the same JSON response body twice: once to check that the result is not null, and again to build the data table. That wastes work on every load, with no benefit. The response should be parsed once and that single result reused. How the data is handled afterwards should stay the same.

In both download coroutines of Challange_data_load, the code waits on a WWW request. It then checks that req.error is null and that MiniJSONModified.jsonDecode(req.text) is not null. Inside that branch it calls jsonDecode on the same text again and casts the result to Hashtable for onlineData. Parsing the same body twice costs time and allocations for no gain. The fix is to decode once and keep the result. A C# "is object decoded" pattern in the condition does the null check and binds the value in one step. The cast then uses decoded directly. This keeps the short-circuit after req.error, so nothing is decoded when the request fails, and it avoids declaring a variable before the if. I should confirm the project's C# language version supports pattern matching.

The behaviour has to stay the same. A null parse result still skips the block, and a non-Hashtable result still throws on the cast, as it does today. Both sites need the same edit. The name decoded is scoped to the block enclosing each if, and the two sites are in separate coroutines, so there is no clash between them. A test should confirm that a valid payload fills the same data as before. It should also confirm that an error response or unparsable text leaves the data untouched.